The model code still names field types with a mix of older labels, and this form class computes its ZG, Z and WOT schedule totals, counts and option codes under the label Amount. Other forms are being moved to one consistent set of English field-type names, with monetary values labelled Currency. This class should follow the same naming so the model reads consistently and keeps building if the old label goes away. The values these properties compute, their cache keys and their caching behaviour should stay exactly as they are. Only the field-type label on the results should change.

Each computed property in this class follows one pattern. It checks `_internalCache` for its key (341 through 352). If the key is missing, it builds a `NullableDecimal` tagged with `FieldType.Amount`, stores it under that key and returns it. The values come from `APit` helpers. `APit.ILE` counts attached `PIT_ZG`, `PIT_Z` or `PIT_WOT` schedules, and that count is wrapped in `APit.MAX` against null so the field is set even when nothing is attached. `APit.SUMA` totals `P_ILE_M` or `P_ILE_P` over the schedules. Nested `APit.IIF` expressions turn flags into small numbers, such as 0/1/2 spouses with a non-zero WOT total, or 1/2/3 for the first true option among `P_534_1`..`P_534_3`.

The need is one of naming, not arithmetic. Across the model the field-type vocabulary is being unified. Elsewhere `Kwota` becomes `Currency`, `Wartosc` becomes `Percent`, `Tekst` becomes `GenericText`, and `KwotaCalkowita` becomes `Integer`. An enum member like `MiesięczneKwartalneOptional._1` becomes the readable `Miesięczne`. This class is one of the places still using `Amount`. Its counterpart in the new set is `Currency`. Once the older name is dropped from the enum, which is probably the intent, this file would stop compiling. Until then it would leave two names for the same formatting category.

I am keeping this change to a plain rename of the label and leaving every expression alone. Each `new NullableDecimal(FieldType.Amount, …)` becomes `new NullableDecimal(FieldType.Currency, …)`. The cache keys, the `APit` calls, the generic arguments and the `(NullableDecimal?)null` casts stay as they are. Several of these fields hold counts or option codes rather than money. In another file a count-like sum was mapped to `Integer` rather than `Currency`, so re-typing those fields could make sense. But that changes how they are displayed, which goes beyond a label rename and deserves its own look. Here every `Amount` maps to `Currency` so the current formatting category is kept as it is.

The edge cases are the ones the computation already has, and they must come through unchanged. With no schedules attached, the `MAX` against null should still yield a set field. `P_529` should still give 1 when `P_529_WOTp` is 3 and `P_529_WOTm` is 0. The flag mapping for key 351 should still give 1 when both `P_533_1` and `P_533_2` are true, and null when neither is. The caching caveat also stays. Once a key is filled, later schedule edits are not reflected until that entry is removed. Every key must remain distinct within the class, so I am not touching any of the numbers.

Other places need attention too. Every remaining reference to `FieldType.Amount`, and to the other retired labels, has to move to the new names in the same pass, or the build breaks wherever the old member disappears. That includes `FieldDisplay` setup in static constructors and any field defaults. Whatever maps field types to formatting, validation or XSD conversion probably switches on these enum members and needs checking so that `Currency` behaves as `Amount` did.

Tests should pin down that each of these properties returns a `NullableDecimal` whose field type is `Currency`, with values identical to before. That means schedule counts and `P_ILE_M`/`P_ILE_P` sums for ZG, Z and WOT, the 0/1/2 spouse count, and the 1/2/3 or null option codes. A test should also confirm that a second read returns the cached instance under the same key.